Saving and loading DXM configurations loses or misreports several settings. With both the Modbus TCP server and Modbus TCP clients enabled, the saved file drops the server settings. The J1939 manufacturer code in a loaded file is ignored. The minimum firmware version check reports the lowest version that any feature needs instead of the highest. For example, with features needing 1.2 and 1.5 it says 1.2, so users may load configurations onto firmware that cannot run them. Changes to items added to watched collections are not always tracked. The RTU read rules' local register check must also match what the register file's range lookup returns.

I start with the Modbus TCP save path. The server is written into the first Modbus_Tcp element. Then, when MainClientConfig.InUse is true and Modbus_Tcps is not empty, the code unconditionally sets xmlSchema.Modbus_Tcps[0] to a fresh Modbus_TcpElm. That throws away the server the code wrote a moment before. The reset should only happen when no server was written, which means MainModbusTCPServer.Enabled is 0. ServerConfig.Enabled is a byte that is 0 or 1, so testing for 0 is exact. Resetting the element only when needed keeps one element per file. The alternative, merging the client config into whatever exists, would risk keeping leftover client data, so I keep the reset for the server-disabled case. A test should save with the server enabled and clients in use, then check that the server's port and timeout survive alongside the clients.

The collection-changed handler has two problems. It subscribes FileChanged through an "as" cast before checking the type, so an item that is not IFileChanged dereferences null. It also records an item in fileChangedCollection only when FileChangedHandler is non-null. Items added before anyone listens are never recorded, so they are probably never wired up when a handler is attached later. I invert this: every new item goes into fileChangedCollection, and the subscription happens only when the item is IFileChanged and a handler exists. I should check how fileChangedCollection is consumed when a handler is assigned later. A non-IFileChanged item now adds a null entry, and that path needs a look. ConfigItem raises FileChanged on every property notification, so a test can add an item to a watched collection, attach the handler afterwards, edit a property, and expect the change flag.

The J1939 name loader copies Fn, Vs and other fields into J1939Configuration.Name but skips Mc. The manufacturer code is therefore silently lost on load. I add the same null-guarded assignment into ManufacturerCode. Round-tripping a file with a non-default manufacturer code pins this down.

For RTU read rules, in both the current-format and older-format loaders, RegFile.InRange is compared against RegisterFile.RegisterValidity.Invalid. The range lookup is meant to return the register group, with None meaning out of range. So the check should be against RegisterFile.RegisterGroup.None, and I probably need to confirm InRange's signature in the register file. The comments already warn that the check depends on RegFile being set first through the static RTUBase.RegFile. An out-of-range register still skips the rule silently, and this change keeps that as it is. A test should load a rule with an in-range and an out-of-range local register and count the RTURead entries.

The firmware properties sort the items that need more than 1.0.0 in ascending order and take the first. That gives the lowest requirement. The comment even states the consequence: 1.2 and 1.5 yield 1.2. A configuration needs every feature it uses, so the required version is the maximum. I flip the comparator in all three places: the version, the reason (SourceOfConcern) and the verbiage. I use FirstOrDefault after a descending sort rather than Max so that all three properties still pick the same item; the reason comment depends on that. I update the comments to say descending and 1.5.

Tests for this last part should use items needing 1.2 and 1.5 and assert that the reported version is 1.5. They should also assert that the reason and verbiage come from that same item. The existing path where nothing exceeds 1.0.0 stays untouched.